Running a program from the editor does not always run the program in the tab I am looking at. If I assemble one tab, then open a new tab and assemble something else there, and then switch back to the first tab and choose 実行, the execute window runs whatever was assembled most recently, not the first tab's program. Choosing 実行 should always run the program of the currently selected tab. Otherwise the output and the step-through are quietly for the wrong source, which is confusing and easy to miss.

Right now miExecute_Click casts the selected tab to Edit_Tab but never uses it. It builds the executeForm from this.asm.Words, this.asm.MainStart, this.asm.Source and this.asm.Tips, and this.asm just holds whatever the last assembly produced, from any tab. A comment in the handler already admits this. So as soon as a second tab is assembled, switching back and running uses the second tab's words.

The smallest correct fix is to assemble again just before opening the execute form, by calling miAssemble_Click with the same sender and args. I am relying on 実行 being enabled only while the selected tab's text is still exactly the text it last assembled successfully. If that holds, re-assembling is deterministic and fills this.asm with that tab's own program. I should check that the enabling logic really does work that way. The alternative is to store an assembly result per tab and look it up on execute. That touches Edit_Tab and the tab-switch handling, and it duplicates state that can go stale. Re-assembling is cheap for programs this size and keeps one source of truth. I drop the unused tab local and replace the comment with one that explains the new assumption.

The test should reproduce the bug. It loads a file whose program does OUT 'HELLO', assembles it, opens a new tab with a different program (loading 9 into GR2, no output), and assembles that. Then it selects tab 0 and runs. A timer finds the modal executeForm, presses 最後まで, reads the Panel_Output RichTextBox and closes the form. The test asserts the output is HELLO, which only passes if tab 0's program actually ran.